Nothing checks that each window listed in the UIPrefabList table has a prefab resource. A wrong or missing path only shows up when CUIManager tries to open that window at runtime. I want a test that fails whenever a listed window's prefab cannot be loaded, so broken entries are caught early.

The existing PrefabTests checks that prefabs produce no logged errors. It uses Application.RegisterLogCallback and asserts that the error list is empty. It does not check the UIPrefabList table against the resources. CUIManager probably opens windows by looking up an id in that table and loading its Path. So a renamed prefab or a typo in the table fails silently until someone opens that window. I'll load the table with CTBLLoader, then walk every row with GoToLineByIndex and read the "Path" column. For each row, I assert that Resources.Load returns non-null.

Going through the table instead of a hard-coded list means new entries are covered without extra work. I pass the path as the assertion message so a failure names the broken entry. There is one edge case: if the table fails to load or is empty, the loop would pass without checking anything. So I first assert that GetLineCount is greater than zero.